Pinboard cannot switch telemetry off. Every event is always traced, and there is no start-up step that takes the app identifier or the user's choice. Import events also cannot tell clipboard, Windows drag-and-drop and import-panel sources apart. Users who opt out should have nothing recorded, while Qualadex keeps working as it does today.

Today TelemetryHelper.Write always formats the "Telemetry: Name key=value" line and traces it, so nothing stops recording. I want the opt-out decided in one place, and Write is the one path every tracked event goes through. A check there covers all the Track methods without guarding each one. I'm making the class partial so Pinboard's start-up, its events and the update check sit in their own file, which keeps the shared part Qualadex uses readable. The new flag has to default to enabled, because Qualadex never calls Init and must go on recording. Init sets the HockeySDK app identifier, works out IsTelemetryAvailable and stores the enabled choice. I also extend ImportEventSources with Clipboard, WindowsDragAndDrop and ImportPanel.

One edge case: the "Start" event that Init writes also goes through Write, so when telemetry is disabled even that line is dropped. I still need to check whether exception tracking reaches the crash-data path without passing through Write. If it does, an opt-out user's crashes would still be saved there. Tests should pin down three things. With Init(…, false), no trace line is produced. Without Init, events are still written. And Init with an empty identifier reports IsTelemetryAvailable as false.